The check that picks the EXIF ImageDescription over the Title for the info message compares a boolean against `false`. That reads awkwardly and stands out as noise. It should be tidied to a plain boolean test. Which text gets shown must stay exactly the same.

Right now `preferDescription` starts as true when `exifInfo.Title` is null. When both ImageDescription and Title are present, it is reset to whether the description is the longer of the two. The branch that follows assigns `messageInfoText` from ImageDescription when that is non-null and `preferDescription != false`. Otherwise it falls back to Title if that is non-null. Writing `!= false` on a non-nullable bool means the same as testing the bool itself. The only issue is readability; the logic is fine.

I'm changing the condition to use `preferDescription` directly and leaving the rest alone. Turning the whole thing into a ternary or reordering the checks would be tempting, but it would widen the change and risk altering the fallback order. Behaviour does not change. The ImageDescription-only, Title-only, both-present and neither-present cases all pick the same text as before. Nothing else needs to change. A test would check that the longer of description and title wins, and that either one alone is used.